The constant that sets how many coins must be on the board before a red coin is forced is named as if it triggered a "giant" coin. That misleads anyone reading or tuning the special-coin drop logic. The name should say what it controls, consistently across every machine.

In MachineJackpot, the special-coin drop path reads COIN_TOTAL_THRESHOLD_FOR_GIANT_COIN (60) into a local threshold. When ItemStorage reports more coins on the board than that, a red coin is forced, but only if none is already on the field. Otherwise the normal weighted pick is used. The surrounding comment already says "red coin," so the constant's name contradicts both the comment and the behaviour. The same misnamed constant also appears in MachinePirates, MachineOriginal, MachineHaunted and OriginalMachine, which has a separate iPad variant set to 70.

I'm renaming it to COIN_TOTAL_THRESHOLD_FOR_RED_COIN in every machine rather than only here, so the naming stays uniform. That includes the iPad constant, OriginalMachine's local variable, and a comment in MachineOriginal that names the constant. The values and the strict greater-than comparison do not change, so behaviour is identical. Because each constant is private, no outside callers break. A compile plus a check that exactly 60 coins does not force a red coin while 61 does would be enough to confirm it.